The model-building API code calls the registry managers and model objects through short, meaningless member names. An object's ID is `cxb`, a node's position is `rfb`, a display name is `cxd`, an area's owning model is `cxk`, fresh IDs come from `cgu` or `chh`, and entries are dropped with `cgw`. That makes the allocation and release routines hard to read, review and extend. Comments have to explain each name, and one already names `rfb`. Every caller should use descriptive names for these members, with behaviour unchanged: the same IDs, names and lookups.

Right now every allocation routine here follows one pattern. It asks a manager for a free ID with `cgu(lowerBound)`, or `chh` in the `SectionManager` case. It writes that ID onto the object through `cxb`, adds the object, and for some types builds a display name from the ID. Nodes come back from `allocateNode`, and their coordinates are read through `rfb` so the routine can compare them with the requested, scaled point. Releases go through `cgw(id)`, and on `ResponseSpectraManager` that call takes an extra `true`. The logic is fine. The trouble is that the names say nothing, so intent has to be carried by comments like "the node position rfb is compared in scaled units".

I want to rename the members at the call sites to names that describe them. `cxb` becomes `cGUID`, `rfb` becomes `Point`, `cxd` becomes `Name`, `cxk` becomes `Model`, both `cgu` and `chh` become `generateNewGuid`, and `cgw` becomes `Remove`. I could add descriptive wrappers alongside the old members instead, but then the code would have two spellings for each thing and the short names would keep spreading. So I'm renaming outright. The same names have to land in the sibling API files too: the FE node allocation, spring and material allocation, and frame allocation between them use `cxb`, `rfb`, `cxd`, `cgu` and `cgw`. Wherever the members are declared also has to agree, and that still needs a look. Comments that mention the old names, like the scaled-units note and the spring one about picking a free id, get updated along with the code.

Some names need care. This file already writes `beamSAP.Name`, `sap.Name` and reads `rs.Name` while also writing `rs.cxd` and `area.cxd`. So `Name` probably already exists as the accessor for the same value that `cxd` sets, and switching to `Name` should be a pure spelling change. I need to confirm the two share storage and that the `Name` setter has no side effect that `cxd` lacked. The same goes for `chh` versus `cgu`. If `SectionManager`'s version treated the lower bound differently from the other managers, giving both the name `generateNewGuid` would hide a real difference, so I'll check before merging them. The `Remove(id, true)` and `Remove(id, false)` overloads need to keep the meaning of the boolean that `cgw` took.

I'm leaving other short members alone on purpose: `cnt`, `dif`, `fan`, `dfw`, `bxp`, `dcu`, `dqm`, `dqt`, `dsd`, `ctn`, the licence-related calls, and so on. Renaming them now would widen the change without helping the allocation paths I'm cleaning up. For the same reason the odd double `LoadManager.generateNewGuid` call after each single load add stays exactly as it is. Only its spelling changes.

Behaviour must not move at all. Start and end node reuse within `coincNodeTol`, the `error1`/`error2` offsets when the allocated node lies more than `TOL` away, the coincident-node exception text, the `Math.Max(1, ...)` floors on lower bounds, and the section-cut rule of keeping a positive, untaken ID or else drawing one from 1 all stay the same. Name formats like "Cable", "ConLoc", "ConDia", "RespSpec" and " 12 - Roof" must come out identical.

A test should build a small model and pin down what the renames could break. It should check the IDs handed out in sequence for a list of area loads and for mass sources and spectra with a preset ID. It should check the generated names for cables, constraints, unnamed spectra and areas with and without a name. Coincident cable end nodes should still throw, and releasing a section cut, grid line, mass source or response spectrum should actually remove it from its manager.